Our hand-written render-tree components pass enum parameters (Type on Alert, Button and Text, Status on Badge) wrapped in nullable casts. This misstates the parameter types and adds noise. Every component should pass these values as plain enums, with rendering unchanged.

Today WelcomeCover passes `(AlertType?)AlertType.Error` to the Alert's "Type" and `(ButtonType?)ButtonType.Primary` to the Button's "Type". The same pattern appears in ConfigSaveUI, CharacterWorkspacePage, PluginCardUI, PluginDetailView and the plugin cart component, including conditional values such as `(ButtonType?)(IsInCart ? ... : ...)`. AddAttribute and AddComponentParameter take the value as an object. Boxing a nullable that holds a value yields the boxed underlying enum, so the casts change nothing at runtime. They only suggest the parameters are nullable. I still need to check the declared parameter types on the library components to confirm the plain enum matches them. I am dropping the casts rather than changing the types elsewhere, because the components already accept these values.

I keep the sequence numbers and the other parameters, such as Size and OnClick, exactly as they are, so diffing and re-rendering behave as before. The conditional expressions keep their logic and only lose the wrapper. A sweep of the remaining files should catch every other nullable-enum cast so the codebase stays consistent. A render test should check that WelcomeCover still shows an error-type alert and a large primary button. A second test should check that the cart button in PluginCardUI switches between Primary and Default according to IsInCart.